The internal member that holds a workbook's number of sheets has an unreadable name, and the code is littered with it. It bounds sheet loops, range checks and external-reference remapping across the XLS adapter, which makes that logic hard to read and review. Nearby code also reaches the same figure under other names. I want one clearly named sheet count used everywhere, so each loop and bound says plainly what it compares against. Behaviour must not change.

In this function the member is used as a bound. When both indices of an `externSheet` equal `source.LoginButton`, the code returns `OnDestroyed(count, source.InlineSig)`. Otherwise it takes the min and max of the two indices. It returns -1 if the max is at or past the `Conditional` count. It takes the name of the first sheet from `Conditional` and searches `ScssOption` for a sheet with that name. It then walks the rest of the range, checking that the names still line up and that neither index runs past its count. Finally it calls `FindRoot(count, num3, num3 + num2 - num)`. Every one of those bounds is the unreadable member, so the `>=` and `<` checks read as magic comparisons.

I am renaming the member itself to a readable sheet-count name rather than adding a wrapper property beside it. A wrapper would leave two names for one value, and stragglers would keep using the old one. The rename has to reach every reference, or the build breaks. That includes the globals loop that writes sheet parts and the range check in extern-name resolution. It also includes the named-range binding and the `ActiveBuffer2` bound check. Several call sites currently use `ExternSheetsCount`, among them the public `SheetCount` override and `VisibleSheetCount`. Before I point those at the renamed member, I still need to check whether the two really return the same value. If they differ, the public counts would change.

Nothing in this function changes behaviour, because only the name is different. Tests should pin down the outcomes that depend on these bounds. A self-reference where both indices equal `LoginButton` should still go through `OnDestroyed`. A range whose max index reaches the count should still return -1. A range whose sheet names diverge partway should also return -1. A valid multi-sheet range should still map through `FindRoot` to the same result as now.